Across the binding models, local variables carry generic names such as `dictionary`, `list`, `num` and `val`. This hides what each one holds, for example the dictionary a `GetSaveDictionary` method returns. They should be renamed after their role so the save paths and lookups read clearly, with no change in behavior.

In the expression binding's `GetSaveDictionary`, the local `dictionary` is a copy taken from `SourceValue.ToDictionary()`. If the copy has an "Expression" key, its value is replaced with `SourceExpressionString()`, so the saved value lacks the "[undefined]" marker. The copy is then returned. The name says nothing about that purpose. The same generic name shows up in the alarm, operation-log, variable and base binding save methods. The converter and target code use `num`, `list` and `val` in the same way. I am renaming each local after what it holds, so `saveDictionary` in every save method, plus `sourceValue`, `sources`, `rangeToField`, `targetId` and `sourcesByName` elsewhere. Using the same name in every save method makes the overrides easy to compare.

This is a rename only. The key checks, the marker stripping and the returned object all stay the same. No public signature changes, so callers need no edits. I still need to check the other changed files for any stray use of the old names. Existing save and reload tests should pass unchanged. A useful test to keep is one asserting that the saved "Expression" has no "[undefined]" marker.